When the scripted player drags a booster from the toolbar onto a board cell, the booster can end up on the wrong cell or fail to apply. The automated drag should place boosters on the intended cell the way a real user's finger does, so booster tests are reliable.

Right now `Drag` begins the drag, fires pointer exit on the booster, moves the held mouse in ten steps to `gf.IndexToGlobalPoint` of the target cell, and releases on the very next frame. The booster isn't under the finger, though. It is carried half a field unit above it, probably by the logic in UIBonusDragAndDrop. So putting the finger on the cell's centre puts the booster on the cell above, or off the board on the top row. I need the finger to stop half a unit below the centre, scaled by `gf.transform.localScale.x`, because the global point is in world space and the field may be scaled. I'm using the x scale and assuming it matches y, which probably holds for a uniform field.

A second issue is that the carried booster may lag behind the finger. Releasing right after the last move can drop it before it has caught up. I'll hold still for another ten frames before releasing. I'm not trying to wait on some settle flag, which would mean reaching into UI internals. A test should drag onto bottom-row and top-row cells and check that the booster lands on exactly that cell.